The hero screen's new team management cannot get what it needs from the hero inventory. It has no way to tell where a hero stands, whether in the castle's parties or in a town building, or to map a building to its placement and back. It cannot drop a sold or broken-down hero, keep a set of heroes chosen for a bulk sale, or track which hero the hero screens are showing. It also cannot ask the team questions: whether a kind of hero is already in the shown team or placed in town, whether a guild battle holds any hero, and who leads the party chosen to play.

Today the inventory holds the player's heroes in two places: the `_heroInven.hero` list and the `_infoLists` dictionary keyed by uid. `GetHero` looks up a uid in the dictionary, and `GetActiveFetterMinStar(fetter)` works out a fetter's minimum star from the heroes' table data. The new team screen and hero list need many more answers about placement, parties and selling. `HeroInfo` now carries `town_object_seq` and `IsGuildPVPLock`. `HeroTeamUI` calls for a building uid by placement and reads a sell list from the inventory. So the inventory needs to grow rather than each screen repeating the lookups.

For placement I want a small enum whose values match the building kinds in `TownObjectTypeEnum`. A building's `tableData.TownObjectType` can then be cast straight across. Its last value, `kCastle`, stands for "not in a building". Looking up a building by uid in `TownInfo.Instance.TownInfoData.town_objects` falls back to `kCastle` when nothing matches. Going the other way, from placement to building, returns 0 when no building is of that kind. That agrees with `town_object_seq` using 0 for "none", so `HeroTeamUI.OnPlaceHero` can write the result straight into the hero. I could use `TownObjectTypeEnum` itself, but it has no value for the castle. A separate enum keeps that case explicit.

Removing a hero has to touch both collections. A hero left in `_infoLists` but gone from the list, or the reverse, would show up in some screens and not others. I remove by uid from the list and from the dictionary together. The party arrays may still hold the uid afterwards. Whether the sell path clears them elsewhere still needs a look. The bulk sale keeps its choices in a dictionary keyed by uid, so choosing the same hero twice cannot make two entries. `HeroTeamUI.DevideHeroChoose` sends its values.

The party queries have edge cases. The town's hero list returns an empty list when `party` is null. Otherwise it reads the party at `selectPartyNumber` and keeps only uids present in `_infoLists`, which also drops empty slots. `IsMasterHero` compares the first entry of that filtered list. If the leader's slot refers to a missing hero, the next present member counts as leader; that is worth remembering. The team-kind check indexes `party` with `HeroTeamUI.Instance.GetSelectTeam() - 1`, because the screen counts teams from 1. The placement-kind check treats any positive `town_object_seq` as placed. The guild check is a plain `Exists` over the heroes.

For the fetter tooltip I add an overload that also fills a caller's list with the names of the player's heroes whose `HeroGroup` is in `fetter.FetterHeroGroup`. It skips heroes without table data and removes duplicate names. Then it defers to the existing overload, so the star result stays the same. It appends rather than clears, so callers should pass a fresh list. I also add a slot enum for an open star frame and a field for the hero the screens show, since the new UI refers to both.

A test should pin down a few things. Removing a hero empties both the list and the dictionary for that uid. Building uid and placement round-trip, and an unknown uid gives `kCastle` while an absent kind gives 0. The town list is empty when there are no parties. `IsMasterHero` is false with an empty party and true only for the first present member's table id. The names overload returns the same star value as the plain one and lists each name once.